Several methods in the engine's BE layer store a result in a local variable only to return it on the next line. GetProfileFilter, SerializableException and the list-returning GetSystemList all do this. The code should return the value directly so it reads more cleanly, with no change in behaviour.

GetProfileFilter puts the result of DataEngine.GetProfileFilter(entity) into a local named filter and then returns it. SerializableException builds an ApplicationException whose message is "Excepción de Crystal Reports: " followed by the original message, a line break and the stack trace. It stores that in ex before returning it. GetSystemList in another file does the same with AdminData.GetListOf. None of these locals is logged, checked or changed, so they only add noise. Returning the expression directly is the usual analyzer suggestion and the smallest cleanup.

I am keeping the message text, the argument order and the return types exactly as they are. The local in GetSystemList is typed IList but the method returns IEnumerable, so returning the call directly is still fine. I am not adding any tests. Behaviour cannot change, and the existing tests that cover these methods, if any, should still pass without edits.